The duplicate-relationship check for test-case-verifies-requirement links is hard to read. Redundant casts clutter the Count predicate and the string.Format arguments, and the same pattern appears across the TestCaseEntityWrapper classes. I want these cleaned up so the code is easier to maintain and review. Behaviour must stay exactly the same: the same duplicate detection and the same message string.

Right now the validation counts the entries in SourceTestCase.TestCaseVerifyReqRshps whose TargetRequirement instance Id equals this relationship's target Id. The count includes the relationship itself, so a duplicate message is returned only when the count is greater than 1. The lambda is wrapped in an explicit Func<TestCaseVerifyReqRshp, bool> cast, and each string.Format argument carries an (object) cast. None of these casts is needed. The compiler infers the delegate type from Count<TestCaseVerifyReqRshp>, and strings convert to object implicitly.

I drop the delegate cast and the object casts. I keep the (IDomainElement) casts on GetInstance(), because GetInstance returns object and the Id and Name members need the interface type. The message format "_MESSAGE_|{0}_{1}|{2}|{3}" and its argument order stay exactly as they are, so name2 (the requirement) still comes before name1 (the test case). Sibling wrapper files get the same sweep, such as redundant (IDependsRelationship) and (object) casts, and each one should be checked so that no cast was actually picking an overload or interface member. A test should pin down two cases: one link per requirement gives an empty string, and two links to the same requirement give the identical message text.